The interop layer has no result code for the case where another instance is already running during startup. It also has no way to turn a packed ARGB integer into a WPF Color or back. Callers need both: one to detect and handle a second launch, the other to carry colours with alpha across the native boundary.

The result enum MoviestudioCallResult today covers only MS_OK, MS_ERROR and MS_PARAMETERS. That leaves nothing to tell startup code that another instance is running in OnBeforeStartup. I add Err_Reboot at -3 so it sits below the existing negatives and none of their values move. The colour helper class already packs red, green and blue by shifting and masking, but it has no alpha-aware form. So I add a conversion from a uint laid out alpha, red, green, blue from the high byte down, plus its inverse.

I use unsigned shifts and byte casts so that full-alpha values above 0x7FFFFFFF do not sign-extend. The native side probably has to return -3 itself, and callers still need to handle it. That needs a look. A test should round-trip values such as 0xFF102030 and 0x00FFFFFF. It should also check that A, R, G and B each land in the right byte.